When a recharge earns extra bind coins under the day's recharge quota, the client stays silent, so players never learn they got the bonus or how much it was. After a qualifying recharge, the player should see a tip naming the number of bind coins awarded.

This partial of MainLogic handles charge messages, but only the recharge blacklist: it copies m_RechargeBlacklist into ChargeData and does nothing else. The server already sends a quota recharge message, GameMSG_S2C_QuotaRecharge, from the Charge network namespace, and nothing here turns it into feedback. I will add a handler, OnRefreshQuota, that casts the message and shows an OK tips box. The box uses the system tip "QuotaRecharge_GiftPtBind" and fills in m_nGiftToPtBind. I use TipsBoxMgr and SystemTips the same way the sibling handlers do, so the message text stays in the tip table.

The tip should appear only when the quota is open, the return succeeded and the gift is above zero. That way a closed quota, a failed return or a zero bonus shows nothing. A null cast shows nothing either. The handler still has to be registered for the message wherever MainLogic binds its handlers, and the tip key has to exist in the tips data; both need a look. A test should check that the box shows exactly when all three conditions hold, and carries the right amount.